The post-dialog handlers in the AutoCAD add-in's event handlers still call the dialog's view model `photoSketchViewModel`, although it is cast to `MainViewModel` and has nothing to do with photo sketches. This misleads anyone reading the code about what the dialog is. The new-drawing handler also stores the result of creating the target folder in a local that is never read, and the same pattern appears in another handler. Please clean this up so the names match what the code works with and the dead assignments go away. Behaviour must not change.

Both `DoPostMyViewStuff` overrides cast `_myViewDialog.ViewModel` to `MainViewModel` and hold it in a local named `photoSketchViewModel`. When the cast succeeds, the first override writes category properties to the XML file and runs `ExecutePostCloseDialogFunction`. The second does the same only when `!EditMode`, and it also calls `GenerateNumbers` in between. After that, both save `_autocadProperties`, copy its `SummaryInfo` onto `_database`, and call `CleanUp` through a null-conditional. The name is probably left over from some earlier context. It is simply wrong for a `MainViewModel`, so I'll rename it to `mainViewModel` everywhere it is used.

I'm keeping this a pure rename and not restructuring anything, for example folding the null check around the later `CleanUp` call. The current shape matters. The save and the summary copy run even when the cast fails, and in the second handler `CleanUp` also runs in edit mode, where the earlier block is skipped. Moving `CleanUp` inside the `if` would change both of those. The null-conditional has to stay.

The second handler creates the folder when `Directory.Exists` returns false and stores the `DirectoryInfo` in `di`, which is never read. I'll drop the assignment and keep the call. The folder is still created before the existing-file check, as the nearby comment requires, even when the save is then refused. A handler in another file has the same unused `di`, so I'll clean that one up too to keep them consistent. Since nothing observable changes, no new test is needed. Existing coverage, if there is any, should still show that the folder is created, that numbers are generated only for new drawings, and that `CleanUp` runs in edit mode as well. Project-wide, I should search for any other leftover `photoSketch` names.